The version check at login compares the server's release number with the local one using the machine's culture. On Italian-style settings, where the decimal separator is a comma, "2.5" is not read as 2.5. The comparison should treat versions the same way on every machine, so users are not falsely told they are out of date, or left without the update notice. Logging in with a wrong user or password from the command line, or hitting an error there, should also tell the user why the main window did not open, instead of doing nothing.

In the login form, after the user is recognised, the code calls ChkAppRelease and compares release.Versione with Program.release through Convert.ToDecimal with no culture. That parse follows the current culture, so the result depends on the PC's regional settings. Either string can be misread, or can fail to parse and throw. I pass CultureInfo.InvariantCulture to both conversions so '.' is always the decimal separator. A string that is not numeric, like "nuova", still throws, and the existing catch shows the exception message. That behaviour is kept on purpose. While here, I wrap the ASKFORM in a using block so the dialog is disposed once ShowDialog returns.

The command-line path in the program entry has the same comparisons, both the greater-than and the less-than, and needs the same invariant parse. That path also swallows every exception and shows nothing for an unknown user. It should show the same "Utente sconosciuto…" message the login form uses and show the exception's message. The test should pin that a wrong password produces that message, and that a non-numeric version produces the FormatException message.